The volume profile view model no longer builds, because the list of "build from" resolutions is now a plain array. The properties window still needs to load the saved build resolution into the "build from" selector. An unknown value should still fall back to the first entry.

When the view model is loaded from m_data, SelectedBuildFrom is set in one step. If any element of _buildFrom matches m_data.BuildResolution as an int, it uses the index of that value. Otherwise it uses 0. The lookup calls _buildFrom.IndexOf as if the field were a list. The field is probably typed as an array now. Any still works on an array through LINQ, but arrays have no instance IndexOf, so this line breaks the build.

I could wrap the field in ToList or change its declaration back to a list. Array.IndexOf with the same cast to EResolution is smaller. It allocates nothing and leaves every other use of _buildFrom alone. I keep the Any guard, because Array.IndexOf returns -1 for a missing value and the selector should get 0 instead. A test should check both cases. A saved resolution that is in the array selects its own index. A value that is not in the array selects 0.